Closing the book detail popup leaves its gray background layer in place, so the screen stays dimmed and touches are still blocked. Fading out any overlay also always hides the search window, whichever layer was meant. Closing each popup should clear only its own overlay.

Right now FadeOut ignores the layer it is given and simply calls searchWindow.SetActive(false). DestroyMoviePlayWindow relies on that side effect by passing searchWindow, and DestroyBookDetailWindow never calls FadeOut at all, so bookDetailGrayLayer probably stays active and keeps intercepting input after the window is hidden. The cause is that FadeOut was written for one case and never made generic.

I'm making FadeOut act on the passed layer: disable its BoxCollider so it stops catching touches, and disable its UITexture so it is no longer drawn. I'm not deactivating the whole GameObject, since the fade-in path probably expects to re-enable these components rather than the object. That assumption still needs a look. Because FadeOut no longer hides searchWindow, DestroyMoviePlayWindow has to pass searchGrayLayer and hide searchWindow itself. DestroyBookDetailWindow gets a FadeOut(bookDetailGrayLayer) call. One edge case: the cast assumes each gray layer carries a BoxCollider and a UITexture. If either is missing, this throws a null reference. A test should confirm that after each close the matching gray layer's collider and texture are disabled, and that only the intended window is hidden.